Several screen test classes each carry their own private copy of the same setup routine. It copies the family data, makes the current food package begin today so it can be edited, applies a tweak, and patches system parameters. The copies are drifting. I want one shared setup that every test class uses, so fixes land in a single place.

ProrationTests and FoodRowTests each define a private Shared Start that builds a ShellHarness. Its callback loads Family.json with DateParseHandling.None, sets EffectiveBegDt to today, runs the optional change, writes the file back, and applies the parameter pairs to SystemParameters.json via StartTests.ReplaceInFile. The only difference is which packages get today's date. ProrationTests sets only Rx(data), which is Maria's package. FoodRowTests sets both Maria's (participant 0, package 1) and Sofia's (participant 1, package 0). I'm moving one public Start into the existing ScreenActions module, taking the FoodRowTests behaviour, and deleting both private copies. Calls to Start in both classes then resolve to the module.

The module can't see either class's Rx helper, so it indexes AllParticipants and cParticipantRXList directly and fully qualifies the Newtonsoft types. The catch is ProrationTests. Its tests now also get Sofia's package dated today, and I assume Rx(data) points at participant 0, package 1, which I still need to check. I'll rerun the proration tests to confirm the extra date changes no totals. Other test classes with similar helpers probably deserve a look too.